The Person accessors for traits, skills and conditions use one-letter names (V, K, C), so call sites such as p.V("Empathy") or p.K("Firecraft") are hard to read and easy to mix up. A K where a V was meant reads as valid code and can silently return the wrong kind of value. Call sites should read plainly as a trait lookup, a skill lookup or a condition lookup, with no change in behaviour.

In this UI file the profile summary lists every trait group from ProfileCatalog.TraitGroups through p.V(k), and the skill sliders read p.K(k). Trait sliders also read p.V(k), then round the result and store it with Person.Set into p.traits. Nothing is wrong with the values themselves; the trouble is that V and K say nothing about which dictionary they read from. That matters here, because trait and skill sliders sit next to each other and each write path is paired with a read path that has to use the same store. I am renaming the accessors on Person to Trait, Skill and Condition rather than keeping the short names as aliases. Aliases would leave two spellings in use and keep the ambiguity alive.

Every caller has to move in the same change, or the build breaks. That covers generation code (Coherent, hobby skills, derived traits), movement mobility, fire ignition chance, grief load, remains aversion, specialty checks, and this UI. The Person.Set calls and the rounding stay as they are. The change should be purely mechanical, so for each renamed accessor I need to confirm it still reads the same dictionary as before: Trait uses traits, Skill uses skills, Condition uses conditions. A test should confirm that each accessor returns the stored value and whatever default it returned before for a missing key, and that the slider round-trip still writes whole numbers.